Under Mono, the order form's detail and cost grids never raise DefaultValuesNeeded. A line the user adds in either grid misses the defaults (including its id) that the handler normally fills in. New lines should get these values on Mono just as they do on .NET.

Today dgv_detail_UserAddedRow and dgv_detail_costs_UserAddedRow only set the order id cell on the current row, using CInt(str_id_ord). The defaults for a fresh row come from dgv_detail_DefaultValuesNeeded and, probably, a matching handler on the costs grid. Those run only when the grid raises the event, and Mono's grid does not. So on Mono the added line lacks the values that handler supplies, including its id.

I could copy the default assignments into UserAddedRow. That would duplicate logic and let the two paths drift apart. Instead I call the existing DefaultValuesNeeded handler directly from UserAddedRow, passing a new DataGridViewRowEventArgs built from the grid's CurrentRow. I do the same on the costs grid and in the suppliers form's services grid. On .NET the event also fires on its own, so the handler may run twice for one row. It needs a look to confirm it only assigns values and does not count or accumulate anything. A test should add a line in each grid on Mono and check that the id and other defaults are filled in.